The interop definitions for space location flags and swapchain creation don't match what the OpenXR runtime expects. Pose validity and tracking bits are read wrongly, and the swapchain create info is sent with the wrong field sizes. Both should follow the runtime's layout exactly.

Today SpaceLocationFlags has PositionValid as 1, OrientationValid as 2 and OrientationTracked as 16. OpenXR defines orientation-valid as 1, position-valid as 2, orientation-tracked as 4 and position-tracked as 8. So a position check actually tests the orientation bit, and the orientation-tracked check looks at a bit that is not a tracking bit. I will swap the first two values and set OrientationTracked to 4. PositionTracked already matches at 8.

The swapchain create info struct declares CreateFlags and UsageFlags as uint, but the runtime uses 64-bit flags. That shifts every later field, so SampleCount, Width and Height land at the wrong offsets. Format is also typed as ViewConfigurationType, which is the wrong meaning and probably the wrong size for the 64-bit format value. I could keep the 32-bit fields and pad with an explicit layout, but that is harder to keep correct than simply using the real widths. So the flags become ulong and Format becomes long.

The renderer currently casts its DXGI format numbers to ViewConfigurationType. It needs to pass plain integers instead. Its 2u and 33u usage literals still widen on their own. A test should pin down the flag values and the field offsets of the struct after Format.